Reading a file's product version from its version resource returns wrong or garbled text, when it should return the actual product version string. Callers that rely on this string for reporting or comparing plugin and runtime versions get unusable values.

Right now the method passes `productVersion`, a managed string, straight into `Library.VerQueryValue` as its out parameter. VerQueryValue hands back a pointer into the version-info buffer, not a managed string. So marshalling it directly into a string out parameter probably makes the interop layer read the value incorrectly, or try to treat or free memory it doesn't own. The result is a bad or empty product version, or worse. A `buf` pointer variable is presumably already used earlier in the method for the translation lookup, so I'll receive the result there as an IntPtr. After the call succeeds I'll convert it with `Marshal.PtrToStringAnsi`.

I'm choosing this over changing the P/Invoke signature to return a string, because another overload would duplicate declarations, and the pointer form already matches how the translation query works. The ANSI conversion should match the charset of the VerQueryValue import used here, which still needs a check. If the import is the Unicode variant, `PtrToStringUni` would be the right call. The failure path stays the same: it logs a warning and returns `String.Empty`. A test should pin down that a known file's product version comes back exactly as its resource states.